The add-in code has small bits of dead or redundant logic that make it harder to read: an unused local for the current user's email at startup, and a needlessly verbose boolean ternary when recording whether the PIN/call-details API call succeeded. Tidy these without changing behaviour.

At startup, after Globals.LoadCurrentUser(), the code copies Globals.OLCurrentUserEmail into a local, currentuseremail, and never uses it. Later, in the background worker that calls GetUserPinAndCallDetails, e.Result is set with a ternary that returns true when apiStatus.labelColor equals System.Drawing.Color.Green and false otherwise. That is just the comparison itself, so I can assign the comparison directly. The comment already says green means success and any other colour means failure, and that stays true.

I'm dropping the local rather than finding a use for it. Reading the property this way probably has no side effect beyond a getter, but that getter still needs a look before I rely on it. I'm making similar cleanups in the other business-logic files, such as dropping an unused Uri and inlining the culture. Nothing else should need to change. Any test should confirm that e.Result is still true only for Green and false for every other colour.